The player starts with no signed-in session. It has no way to point at a game server and no way to sign in as a named user or as a guest. That makes a backend-backed session impossible from the command line. I want `--server`, `--user NAME` and `--guest` options, with the server also readable from `GAME_SERVER`.

Right now the entry point registers scenes, loads the chosen scene, runs localization start-up and then runs the engine. Options only knows `--scene`, plus a fixed index location. Anything else gets "unknown option" and the parse returns null. Nothing sets the web base URL or creates a session, so the session-dependent parts can't reach a backend.

I'll add `server`, `user` and `guest` fields to Options. `server` defaults to the `GAME_SERVER` environment variable, so a flag overrides the environment. `--server` and `--user` consume the next argument, while `--guest` is a bare switch. Then I call a small sign-in step after localization and before `EngineHost.Run`. That way the session request is queued before the loop starts stepping.

Some edge cases. A server value without a trailing slash needs one appended. If both user and guest are given, the user should win. The usage string still mentions only `--scene` and probably needs updating. Tests should pin that each new flag parses and that an unset server leaves the base URL alone.